In the settings view model, the field that snapshots the player's "create playlist from party" setting is named as if it were about a fallback playlist. That misleads anyone reading or restoring settings. It should be named after the setting it actually holds.

The view model captures several values from the player when it is built, so they can probably be restored or compared later. One of these is the readonly bool previousDoCreateFallbackPlaylistFromParty, which is set from player.CreatePlaylistFromParty. The word "Fallback" suggests a link to player.Party.FallbackPlaylist, which is a separate value stored in previousFallbackPlaylist. Having both side by side makes it easy to mix them up. I'm renaming the field to previousDoCreatePlaylistFromParty so it matches the property it mirrors and sits alongside DoCreatePlaylistFromHistory. Renaming the player property to fit the field would be the wrong direction, because that would reach beyond this class.

The field is private. Every use of it inside this class, including any restore or comparison logic, still needs a look so that each reference gets updated. After that the code should compile and behave exactly as before. No new test is needed. Existing tests covering settings restore should still pass without changes.